Pooled wrappers for event classes derived from ROEvent, such as ROAIEventTick, are wrong after reuse. When an instance comes back out of the pool, it gets the new native pointer and ownership. Its base-class part still points at the object it wrapped before, which by then has been deleted. Any base-class member called on a reused wrapper then works on a stale or freed object. Reused wrappers should act exactly like newly constructed ones.

Today `ROAIEventTick.GetFromPool` dequeues a pooled instance and sets `swigCPtr` and `swigCMemOwn` on it. `ReturnPool` had deleted the previous native object if it owned it, and nulled `swigCPtr` before enqueuing. The base `ROEvent` handle is never touched, so it still holds the upcast of that old object. Calls that go through the base wrapper, like inherited methods or accessors, would dereference freed memory. The constructor path does not have this problem. It is probably the one that feeds `ROAIEventTick_SWIGUpcast(cPtr)` into the base constructor.

The fix sets the base handle on reuse with `SetBaseHandle(rogamelibsPINVOKE.ROAIEventTick_SWIGUpcast(swigCPtr.Handle))`. That matches what construction does and keeps the pooling. I still need to confirm that `SetBaseHandle` exists on `ROEvent` and on `ROEventEntityArgs`, and that it does not delete or take ownership of anything. The same fix is needed in every pooled subclass: ROAIStopActionArgs, ROAttachBuffSkillArgs, ROAIReceiveEventTick, ROAISceneEventActionArgs and the others. Ideally it goes through the generator template. The doc comments need updating too. A test should return an instance to the pool, take it back with a different native object, and check that a base-class member reads from the new object and not the old one.